The CFDI log screen (frmBitacoraCFDI, reached through PerformBitacoraCFDI) has no "Bitácora CFDI" book to read from. Its "Consultar" query therefore cannot list the CFDIs that were issued. The book should exist with the columns the screen's list shows, such as client name, folio, dates, user and status. Then a logged CFDI appears in the grid when a user consults the log.

The assembly structure method builds the "CFD" book inline. It makes a CLS_Template and adds header fields (SectionType "E", Length 4001, stacked at Coord_Y = count × 20), then wraps them in a CLS_BookStructure. Nothing there defines a "Bitácora CFDI" book, yet frmBitacoraCFDI probably queries one, so the log screen has nothing to show. I need a second header-only book with twelve columns. Copying the CFD loop again would duplicate the field-building code. Instead I'm pulling that loop into a private shared helper that takes the book name, the description, and fields written as "Name:TYPE". Both books then come from one line each, and CFD keeps the same three fields and types. Every log column is TEXTO except Fecha, which is FECHA. "Nombre Cliente" has a space, so the helper only splits on the colon. The names must match what the screen's grid expects; that still needs a look.

The test inserts a row into "Bitácora CFDI" through InsertinBook with a random FolioInterno and the name "Cliente Uno". It then runs PerformBitacoraCFDI, clicks btnConsultar, and reads the DataTable bound to GridControl1. It should pin down that exactly one row carries that folio and that its "Nombre Cliente" comes back unchanged. The random folio keeps it from depending on other rows in the book.